Aliens can get stuck at the edge of the world. When one is still past a bound on the next frame, it flips back outward and jitters there instead of returning. Resetting an alien also misbehaves. A chase that was interrupted, including one interrupted by a freeze, leaves the alien at chase speed. A random-bounce alien gets turned toward (0, 0) on reset. Aliens should head back inside, return to patrol speed after any cut-short chase, and keep their heading on reset.

Right now each bound check does a plain negation of its velocity part. If the alien is still outside that bound on the next frame, the same check fires again and negates the velocity back to pointing outward, so it oscillates at the edge. Clamping the position is one fix, but it is simpler and local to force the sign instead. Past the max bound the velocity part becomes -Math.Abs, and past the min bound it becomes +Math.Abs. A repeated trigger then keeps the alien heading in. The same reflect code exists in the other alien file, so I'm changing it there too along with its comments.

In Reset, a chase that ends early keeps its chase speed. I set Speed back to 0.25f when the current state is Chasing, or when it is Frozen and the previous state was Chasing. That matches what a timed-out chase ends at. Reset also calls ComputeNewDirection toward mPointTwo for every alien. For a random-bounce alien, mPointTwo is (0, 0), so its heading gets yanked toward the origin. I'm skipping that call when the reset state is Patrol.

Tests should place one alien past the right bound and a homing one past it heading left, and check both end up well inside. A Y-interrupted chase should end at speed 0.25 with a direction not aimed at (0, 0).